A non-critical field boss attack is labelled with the enum member `None`, which is misleading because an ordinary damage effect still plays. That member should be called `Normal`. The damage animation for regular hits must still play and complete exactly as it does for critical hits.

Today the damage animator chooses its trigger by calling ToString on either `FieldBossAttackEffect.Critical` or `FieldBossAttackEffect.None`. The comment above that call says the animator must have a trigger and a state with exactly those names. Renaming the enum member therefore changes the string passed to `SetTrigger` for every non-critical hit. I will keep deriving the name from the enum rather than hard-coding "None", so the comment and code stay tied together. I will update the comment to name "Normal".

The risk sits outside the code. The animator controller probably still has a "None" trigger and state, and those need renaming to "Normal". If they are not renamed, the trigger does nothing, and the wait for the triggered state to exit may never complete. Any data that stores this enum by name rather than by number also needs a look. A test should pin down that a non-critical hit fires "Normal" and that the wait finishes.